The matrix converters use one generic `Level` parameter type for several different quantities. In the v1_10_1 converter this covers per-node matrix levels and a control input's minimum and maximum level. Because both limits come from the same parameter, a saved control input always gets LevelMax equal to LevelMin. Each quantity needs its own distinct parameter so that values survive conversion separately and do not collide with each other.

Right now the v1_10_1 converter writes every per-node level on load with `SetParameter(ParameterType.Level, input, output, value)`. In the control-input encoding it reads both `LevelMax` and `LevelMin` through `getLevel_bn(block, ParameterType.Level, 0, 0)`. Min and max therefore point to the same slot, so whatever is stored comes back as both limits. The voltage pair beside them already uses separate `VoltageMax` and `VoltageMin` types, which shows the pattern the level fields should follow. The other converters have the same overloading: Level and DelayTime for matrix nodes, Level for absolute level, max offset and mic/line, Enable for input enabled, and Level/Mute for crossover input. So this is one part of a wider split of ParameterType into purpose-specific members.

My fix is to use `NodeLevel` for the matrix loop, and `LevelMax` and `LevelMin` for the control input. I also want the control-input decode path and the matching delay code to use the same names, so encode and decode stay symmetric. That still needs a check. Any block code that handles these parameters must recognise the new members, otherwise lookups will probably fail or return defaults. A test should save a control input whose max and min differ and check that both come back unchanged. It should also round-trip a level matrix with asymmetric (input, output) indices.